This command mode base class still refers to names that the shared selection and UI-command enums are probably moving away from. It asks for selection replacement by a member called Replace and marks its Escape and Delete commands as NonRibbon. It needs to use the current member names so it builds alongside the other modes. Selection and key-binding behaviour must stay as it is today.

Today the mode clears the selection through ObjectExec.ClearSelection. It then calls Select on each of the current command's input geometry objects with SelectAction.Replace. CancelCurrentMode, bound to Escape, and DeleteObjectsOrSubObjects, bound to Delete, carry UICommand attributes of type UICommandType.NonRibbon. Other command modes and the sketch and tree code are switching call sites the same way. Replace becomes ClearSelectionListFirst and Toggle becomes ToggleSelection, so the shared enums probably expose those names now. For consistency I write the same spellings here rather than keeping an alias or a local mapping.

The semantic match is what I have to confirm. I take ClearSelectionListFirst to be the replace-the-selection action, as the "Replace makes the viewport selection match…" comment elsewhere suggests. I still need to check that the Method command type keeps these two commands off the ribbon while leaving the Escape and Delete shortcuts, menu names and descriptions registered. Every other NonRibbon and Replace use in the project needs the same treatment, so a search is due. A test should check three things: entering the mode selects the command's input geometry, Escape still cancels the mode and repaints, and Delete still runs the object or sub-object delete.